This client file in the SolvoZo.Goldfish.Client.Group namespace carries a long list of using directives it no longer needs, including a static import and a Group type alias. The clutter hides which namespaces the code really depends on, makes reviews noisier and invites needless coupling. The header should list only the imports the file uses, with no change in behaviour.

The header imports many namespaces: SolvoZo.Betta.Meter, Drawing, Device and Drawing.Events, Squid.GeneralTools, several GUILibrary control and graph namespaces, Goldfish tags, triggers and DTOs, and the DownloadMeasurements client. It also has a using static on SolvoZo.Goldfish.Client.Group.Groups and an alias that binds Group to SolvoZo.Goldfish.Client.Groups.Groups.Group. As I read the body, none of these are used. The alias is the one I care about most. Inside a namespace whose last segment is already Group, a type alias with that name can quietly change what an unqualified Group means. Dropping it removes that confusion, provided nothing in the file leans on it. The same cleanup runs across other Goldfish and Betta files, so this is one part of a wider tidy-up and not a fix to any logic.

I am removing directives one by one instead of using a blanket "remove unused usings" pass. That way each removal is a deliberate decision. It also keeps the ones still in use: Newtonsoft.Json, the Betta data and calculation namespaces, GUILibrary.Resources, the threading namespaces and the rest. Extension methods and XAML code-behind can depend on an import without naming it, so after each removal I still need to check that everything compiles. That matters most for the static import and the alias. No new test is needed. The check is a clean build of the client with no new warnings, and the group-related views should behave exactly as before.